On the Status Pro and JALRITEC ribbon tabs, the buttons for flipping a line's end points (Status Pro's "flip line end points", JALRITEC's "swap ends") and for showing line ends (Status Pro's "show ends", JALRITEC's "view ends") should do exactly what the matching GoArmy Edge buttons do. Today each of these buttons has its own click handler. That means the same behaviour is kept in several places that can drift apart. Users should get identical results whichever tab they click from, in both PowerPoint and Visio, and a fix to the behaviour should reach every tab at once.

In the designer initialisation I am editing, each ribbon button gets its OnClick wired to an ADXRibbonOnAction_EventHandler. Right now adxRibbonButtonStatusProFlipLineEndPts, adxRibbonButtonStatusProShowEnds, adxRibbonButtonJALRITECExtensionsSwapEnds and adxRibbonButtonJALRITECExtensionsViewEnds each point at a handler named after the button itself. The two Status Pro buttons and the two JALRITEC buttons are the same pair of features as the GoArmy Edge tab's flip-end-points and show-ends actions, only relabelled per product. Keeping separate handlers for what is meant to be one action invites the copies to diverge.

My plan is to wire both flip buttons to adxRibbonTabGoArmyEdgeFlipLineEndPts_OnClick and both show-ends buttons to adxRibbonTabGoArmyEdgeShowEnds_OnClick. That leaves one implementation per action, with every tab routed to it. The alternative the code suggests is to keep the per-button handlers and have each one call a common helper. That still leaves four thin methods whose only purpose is forwarding, and they add nothing because the delegate type is the same for all these buttons. Pointing the event straight at the shared handler is simpler. It also makes it plain in the designer which buttons are equivalent.

The rest of each button's setup stays as it is: the image transparency colour, the Ribbons flags covering PowerPoint_Ribbon_12 and Visio_Ribbon_12, and the large control size. Only the OnClick target changes. Captions, images and placement on their own tabs are untouched, so nothing a user sees moves.

An edge case to check is whether the GoArmy Edge handlers depend on which control raised the event. If either one inspects the sender, its Id, or tab-specific state to decide what to do, it could act differently or do nothing when a Status Pro or JALRITEC button calls it. I need to read both handlers and confirm they only take the current selection and hand it to the relevant controller. Host matters too. These buttons show in both PowerPoint and Visio, so the shared handlers must already cope with both hosts, probably by delegating to controllers built per HostType at initialisation. I should also check that the enabled/visible logic for the Status Pro and JALRITEC buttons does not assume a handler of its own.

Other code has to change with this. The old handlers adxRibbonButtonStatusProFlipLineEndPts_OnClick, adxRibbonButtonStatusProShowEnds_OnClick, adxRibbonButtonJALRITECExtensionsSwapEnds_OnClick and adxRibbonButtonJALRITECExtensionsViewEnds_OnClick will have no references once this wiring is in place. They should be removed from whichever partial of AddinModule holds them, not left as dead code that looks live. That fits with the partial that holds start-up and shutdown holding only the ribbon handlers that no other partial holds. The two GoArmy Edge handlers must exist with the matching signature, or the designer file will not compile. Because this is designer code, I also want the properties window to show the new event targets, so the next designer save keeps them.

For testing, the key point is that clicking any of the three flip buttons (GoArmy Edge, Status Pro, JALRITEC) on a selected line gives the same swapped end points. Likewise, clicking any of the three show-ends buttons gives the same end markers. I would check this in both PowerPoint and Visio, with a valid line selected and with nothing suitable selected, so the no-selection message or no-op is the same from every tab.